The bank/cash transfer (virman) import in the Valretor migration service no longer fits the rest of the service. It takes its own connection-settings and options types, while every other migration step takes the shared Valretor connection settings and migration options. It also names transfer types that the Finance transfer entity does not use. The service needs to build again, and the transfer import should be callable the same way as the other steps, with the same settings and options, so it can run alongside customers, products and the rest.

Today the transfer step is declared as MigrateVirmanlarAsync and takes DbConnectionSettings and VirmanMigrationOptions. The other partial pieces of ValretorMigrationService all take ValretorConnectionSettings and MigrationOptions, so this method does not line up with them. The customer step's entry point is already being renamed to MigrateCustomersAsync, the combined runs call the steps by their Migrate…Async names, and the Migrate…Async naming is the pattern across the service. That is why I give the transfer entry point an English Migrate…Async name, MigrateTransfersAsync, with the shared parameter types, rather than keep a separate options type just for this step. The interface declaration and any callers probably need the same rename, so I still have to check them.

The switch on (acType, bcType) returns TransferType.BankToBank and similar PascalCase members. The Finance transfer entity's enum uses upper-snake names: BANK_TO_BANK, BANK_TO_CASH, CASH_TO_BANK, CASH_TO_CASH. The file imports both CYRIVIA.Domain.Enums and the Finance entities. A TransferType, and probably a TransferStatus, likely exist in both places, so I pin TransferType and TransferStatus to the Finance versions with using aliases instead of qualifying every use. I also drop the Core, OCM and PRM namespace imports, which this file probably does not need and which could add more name clashes.

The mapping has to stay the same in meaning. The four BANKA/KASA pairs map to their matching type, and any other pair falls back to BANK_TO_BANK. CurrencyId still comes from the options, so I need to confirm that MigrationOptions carries the currency and any other fields the old virman options supplied. A test should cover the four pairs plus an unknown pair hitting the fallback, and check that the saved transfers use the Finance enum values.